The accelerating defence move freezes the game as soon as it starts. It should instead advance a little each frame, accelerating for the configured time and then carrying on toward the end position until its end time. Calling Setup again should start a fresh move from the start position.

Right now Move in DefenseMoveAccel spins in a while loop on Time.time < EndTime. Time.time does not change during a single call, so once that condition is true the loop never exits and the frame never finishes. Move also resets StartTime to Time.time on every entry and starts s at 0. So even if the loop ended, each call would restart the acceleration and the lerp from StartPos. I am turning Move into a single step per call. The loop becomes an if. The travelled fraction is kept in a Travelled field, so s starts from it and is written back after SetPos. A Started flag makes sure StartTime is captured only on the first call, which keeps the existing meaning that t counts from when Move first runs rather than from the scheduled start.

A coroutine with a yield inside the loop would also work. But it changes how callers have to invoke Move, and a per-call step probably fits however Move is already driven each frame; that call site still needs a look. Setup has to reset Travelled and Started so a reused instance begins fresh. A test should check three things: repeated calls return and move the position forward across frames, t is measured from the first call, and a second Setup starts again at StartPos.